The scene cell size is hard-coded as a bare 2048 for width, and PanRenderCacheOverscanScreenPixels is reused as the cell height. This appears in the cell world rect, the overview fallback bitmap size and the overview draw-command scaling. Cell geometry should come from one clearly named definition, so the three places can't drift apart and the height no longer depends on an unrelated pan-cache setting.

Today GetCellWorldRect builds each cell as 2048 world units wide and PanRenderCacheOverscanScreenPixels tall. GetCellOverviewFallbackPixelSize repeats both numbers when it scales the fallback bitmap, clamping width to 16..256 and height to 8..CellOverviewPixelHeight. The draw-command builder then divides pixelWidth by 2048d and pixelHeight by the overscan constant. Its comment says these scales match the fallback size. The height being the pan overscan value is a coincidence of reuse, not a cell concept. Anyone tuning the pan cache would silently resize cells and break membership.

I'll introduce a single SceneCellLayout definition with CellWidth and CellHeight. The comment says cells are PanRenderCacheOverscanScreenPixels tall, so CellHeight is probably that value. I'll use it in all three places instead of adding a local constant to one of them. I still need to check that the membership assignment code uses the same values, because GetCellWorldRect warns it must match. A test should pin that cell (2, 3) maps to X 4096..6144 and Y 3 * CellHeight..4 * CellHeight. It should also check that the fallback pixel size and the command scales agree, and that the clamps still behave the same at extreme zoom.